The main form holds its mini vertical window in a field named just `f`. The mini vertical form refers back to the main form through a field named `F` and a constructor parameter `f`. These one-letter names appear in about twenty places where amplifier updates are forwarded: meters, buttons, band, faults and the disconnect notice. A reader cannot tell what `f` is without tracing it, and `f` and `F` are easy to confuse across the two forms. Please give both references descriptive names. The application should behave exactly as it does now.

In the main form, the `FormMiniVertical` instance lives in a private field called `f`. `MainForm_Load` creates it, shows it owned by the main form and then hides it. From then on, the item handler forwards updates to it whenever `MiniVerticalShowing` is set. The forwarded items are the Power, Temp and SWR meters, the band drop-down, the operate and standby states, ANT1 and ANT2, TUNE, BYP, ATU, PWR and AttReason. `_amp_Fault` forwards faults with a null-conditional call. The disconnect path calls `SetFault` without any guard, relying on the form having been created at load. The mini-vertical switch makes it visible.

On the other side, `FormMiniVertical` stores its owner in a field `F`, assigned from a constructor parameter also named `f`. So inside the mini form, `f` means the main form, while in the main form `f` means the mini form. That crossing is the real readability problem. Nothing is broken. The names simply say nothing about what they hold.

I'll rename the main form's field to `_formMiniVertical`. In the mini form, the field becomes `_mainForm` and the constructor parameter becomes `mainForm`, so the two files read symmetrically. The underscore-camelCase style marks these as private fields.

I could have wrapped the repeated `if (this.MiniVerticalShowing) f.SetButton(...)` pattern in a helper while I'm here. I won't, because that changes structure, and I want this to be a pure rename that is trivial to review. The inconsistency between `f.SetMeter` and `f?.SetFault` stays exactly as it is. Only the identifier changes, so null handling is untouched at every call site. The same goes for the mini form's mix of `F?.` and plain `F.` calls: `checkBoxTune_Click_1` and the band combo handler use the plain form, and they keep it under the new name.

Every use has to change, with none missed:
- in the main form: the meter, drop-down, button and fault forwards, the disconnect call, the load sequence, and the visibility toggle in the mini-vertical switch;
- in the mini form: the closing handler that re-shows the owner, and all the click handlers that call back into `radioButtonOperate_Clicked`, `SetAtu`, `SetBYP`, `SetTune`, `SetBandDropDown` and the others.

The compiler catches any leftover reference to a removed field. There is one trap: a local or lambda parameter named `f` elsewhere in the main form would still compile if I missed a site. So I'll search the file for `f.` and `f?.` after the rename rather than trust the build alone. Since the constructor parameter name changes, I also need to check for callers that pass it by name. Only `MainForm_Load` constructs the form positionally, as far as I know, but that is worth a quick search.

There is no behaviour to test beyond confirming nothing changed. A useful manual check:
- With the mini vertical hidden, amp updates still reach it: after switching to it, it shows current band, antenna and operate state.
- A disconnect still raises the fault on it.
- Closing it by the user re-shows the main form.
- Its buttons still drive the amplifier through the main form.